The startup code in this form keeps the command-line arguments in a variable named just `i`, which reads like a loop counter and hides what it holds. It should get a descriptive name so the argument handling is easier to follow and maintain. Behaviour must not change.

Right now the startup logic calls Environment.GetCommandLineArgs() and stores the result in a string array named `i`. It then reads `i[2]` to set legacyBox1.Checked through bool.TryParse, and `i[1]` to fill comboBoxADE1_CH.Text. The checks are `i.Length > 2` and `i.Length > 1`. A one-letter name that usually means a loop index makes lines like `i[2]` and `i.Length` hard to scan, even with the comments about element 0 being the program path.

I'm renaming the variable to `arguments` in its declaration, both length checks and both indexed reads. Everything else stays as it is: the order (the legacy check still runs before the channel text), the bounds, and the parse that only accepts "True" or "False" in any letter case. The variable is local, so nothing outside this block has to change. No new test is needed beyond confirming it still builds and starts with zero, one, or two arguments.